The ExtIO bridge has two problems. First, when a center frequency is requested, the bridge ignores it and uses whatever LO frequency the hardware reports, so the requested center is lost. The hardware value should be used only when no center was given. Second, on shutdown the process can exit before the last queued IQ samples are written to stdout. Those tail samples are lost, and they should reach the consumer.

In Main, after opening the device, the code computes receiveCenter from center and then overwrites it with getLO() whenever the hardware returns a positive value. An explicitly requested center never survives that step when the hardware reports a positive LO. The fix is to fall back to the hardware LO only when receiveCenter is not positive. That keeps the caller's request and still gives a sensible center when none was supplied. The part of Main that applies or reads back receiveCenter after StartHW probably deserves a second look to make sure it agrees with this.

For shutdown, the writer thread runs WritePackets on stdout as a background thread, and nothing keeps a reference to it. The finally block sets quit, stops and closes the hardware, and returns, so the process can end while the writer still has queued blocks. I expect WritePackets to drain the queue once quit is set, but that needs confirming. Given that, the fix is to keep the Thread in a local declared before the try and Join it after stop and close, when no new blocks should be arriving. I prefer this to making the thread foreground, because the ordering is explicit. The writer can exit early if the pipe fails, and then Join returns immediately; if it was never started, writer stays null and is skipped. A test should check that a requested center is kept, and that the last blocks queued before quit appear on stdout.